When I pick a Corp or Runner deck on the main menu and then go into the deck manager, the choice goes out of date. If I edit that deck and save it, the main menu still holds the old version, so a game would start with the cards I just changed away from. If I delete the chosen deck, the menu still shows it as chosen. A chosen deck should follow its saved edits, and a deck deleted in the manager should be unchosen on return. A generated deck, which is never stored, should stay chosen.

Today `OnEditedDeckSaved` hands the edited copy to `DeckSaving.AddAndSaveDeck`. Because the copy keeps the file name, it replaces the original in `mDeckRepository`, but `CorpDeck` and `RunnerDeck` still point at the old `Deck` object. Nothing reconciles them either, so `ShowMainMenu` simply hides the manager and calls `RefreshDeckChoice` with a stale or deleted deck still selected. The fix for editing is direct. When saving, if either choice is reference-equal to `mDeckBeingEdited`, I replace it with the edited copy.

Deletion is harder, because the delete path runs inside the deck manager and I would rather not wire it back to the controller. On return to the main menu I can check whether the chosen deck is still in `mDeckRepository.CorpDecks` or `RunnerDecks`. That check alone would wrongly clear a generated deck, which is chosen but never stored in the repository. So when `ShowDeckManager` opens I snapshot every deck the repository holds. On return I clear a choice only if it was in that snapshot and is gone now. A generated deck never appears in the snapshot, so it survives. A null choice also passes through untouched, since it is never in the list. The edited deck stays chosen because its copy, which is in the repository, has replaced the choice before the check runs.

The test should cover the full flow. It creates a deck, chooses it, and edits it. After Back, the label still names the deck and the chosen deck's cards include the new card. It then deletes the deck, goes Back, and expects "Corp: (pick a deck)" with Local game disabled. Generating a deck afterwards should still select it.